The screen for picking a locality is its own dedicated form, and the CFOP, seller and movement-type pickers each have one too. They should share a single list picker that shows code and description, has the same double-click/Enter/OK behaviour, and returns the chosen locality.

Right now negLocalidade loads the localities through repLocalidade_SqlServer.fnConsulta(Config.Empresa, "", Nothing). It passes them to frmCapturaLocalidade and returns frmTela.Localidade on OK. The negCFOP, negVendedor and negTipoMovimento pickers are moving to the shared sa_glo_Componentes.frmCapturaLista, so this one should follow rather than keep its own form. I build the form with the title "Localidades" and two columns made with fnColuna: "Código" bound to Codigo, and "Descrição" bound to Descricao, which fills the remaining width. I cast ItemSelecionado back to basLocalidade. I don't need a helper like negVendedor's fnTelaConsulta, because nothing else builds this screen. That should be checked before frmCapturaLocalidade is deleted.

Edge cases are these. Pressing OK with no current row turns the result into Cancel, so the method returns Nothing. ItemSelecionado also returns Nothing when there is no row, and CType of Nothing is fine. The property names Codigo and Descricao on basLocalidade still need a look, because a wrong DataPropertyName only shows as a blank column. A test should confirm that OK returns the selected basLocalidade and that Cancel returns Nothing.